The open-amount box keeps its old value when the financing amount still owed is negative; it should show 0 in that case. Separately, the validation error text can carry stale messages over from an earlier check, so users see errors that no longer apply.

In the validation block, `this.error` is replaced when `tbBezeichnung` is empty and appended to when the amount is bad. Nothing clears it first, though. So if the name is filled in but the amount is still wrong, the old "Bitte Bezeichnung eintragen!" text probably survives, and the amount message is added after it. Resetting `error` to an empty string at the start of the check makes each run start clean. Once the name problem is fixed, the amount check appends to nothing, and the newline-separated combination still appears when both fail.

In the open-amount code, `offenerBetrag` comes from `FinanzierenderBetrag`. When it is negative, the code sets the local variable to zero but never writes to `tbAuszahlungsbetrag`. So -5000 leaves the box unchanged. That branch needs to assign zero to both the variable and the box, and the comment should be updated to say that -5000 sets 0. A test should pin down that -5000 and 0 both leave the box at 0 and that positive amounts pass through unchanged. It should also check that a second validation after fixing the name shows only the amount message.